Mail sent through the shared mail library fails when the To or CC list separates addresses with ';'. The modules build their lists that way, for example "ops@site.test;boss@site.test". Semicolon-separated lists in both fields should reach every recipient, and comma-separated lists should keep working.

Right now the send routine passes sendTo unchanged into the MailMessage constructor and passes sendCC unchanged to msg.CC.Add. The framework parses a multi-address string at commas, not semicolons. The email driver and the other modules join addresses with ';', so a string like "ops@site.test;boss@site.test" is probably rejected as malformed or read wrongly. I could fix this in each module by joining with commas. But the library is the one place every caller goes through, and ';' is the separator users already type. So I will replace ';' with ',' in both sendTo and sendCC before handing them over, and add a short comment explaining why.

Commas still work, since replacing ';' never removes one. An empty CC is still skipped by the existing length check. I can't see a normal address that carries ';' as part of itself, so the swap should be harmless. The tests should pin down that a semicolon list in CC, and one in To such as the composer's "ops@site.test;boss@site.test", comes out as separate recipients on the received message. The sender test's CC list can then use ';' throughout.